Many of the recompiled game functions get their concrete memory object by casting the IMemory parameter through object first and then to PSMemory. That detour is noise repeated in every function, and it stops the compiler from checking whether the conversion can work at all. A conversion that can never succeed then only fails at run time. I want every one of these functions, in this file and across the project, to use a plain, compiler-checked cast to PSMemory. Behaviour and output must stay exactly the same.

Each function here, func_800A6C40 through func_800A6EC4, starts with the same line. It binds psMem by writing `(PSMemory)(object)m`, and from then on every ReadU8, ReadU32 and WriteU32 goes through psMem. The bodies depend only on psMem and the CpuContext c. The GP+2100 argument-slot bookkeeping, the template scanning and the code-byte mapping are untouched by how psMem was obtained. The only thing in question is that first statement.

Going through object makes the compiler accept the cast no matter how PSMemory relates to IMemory. The cast to object always compiles, and so does the cast from object to any type, so the check is put off until run time. If PSMemory is a class that implements IMemory, a direct cast from the interface is already legal C#, and the object step adds nothing but clutter. If PSMemory were sealed and did not implement IMemory, the direct cast would fail to compile, and that is exactly the error I want to surface rather than hide. The pattern was probably copied from one place to another. It appears in other files with other local names too: psMem, a, mem, and in one case a `var`.

So the fix is to drop the object step and write `(PSMemory)m` everywhere, leaving the local names as they are. I am not replacing the cast with an `as` plus a null check, or with a pattern match. Those would change the failure mode from an InvalidCastException to a null dereference or a silent branch. The recompiled code assumes the memory is always PSMemory, and a hard cast states that assumption plainly. I am also not changing the parameter type to PSMemory. The signature `(CpuContext, IMemory)` is probably shared by every recompiled function and whatever dispatches to them, and changing it would reach far beyond this cleanup.

At run time nothing should change. A cast from an interface to a class yields the same reference and throws the same InvalidCastException on a mismatch, whether or not it passes through object first. A null m casts to null either way. If PSMemory turned out to be a value type, both forms unbox the same way. The only new way to fail is at compile time. That happens only if PSMemory is not convertible from IMemory, and then the build tells me where.

The same edit has to go into every file that uses the pattern, not just this one. That includes files with tab indentation, block-scoped namespaces or file-scoped namespaces, and the one that uses `var`. I should search the whole project for `(PSMemory)(object)` so none are left behind. I also need to check that PSMemory actually implements IMemory, or is otherwise convertible from it, before relying on the build.

For verification, the build succeeding is the main check, since it proves the direct cast is valid in every place. Beyond that, any existing tests that drive these functions should give identical memory contents and register values before and after. A useful pin is one of the text-formatting handlers here, such as func_800A6C98 or func_800A6E30, run against a small template. It should confirm that GP+2100 and the output pointer at GP+2096 advance exactly as before.